The game catalogue has a per-game flag that says whether raw force-feedback is streamed. The product actually uses it to decide which games are in the first-release scope. AC1, EVO and Rally are in scope, and ACC is not. The flag's name should state that meaning, so that the code and any UI or logic reading it stop implying something about FFB streaming.

Each GameInfo entry in KnownGames is built with a named argument, RawFfbStreamed. It is true for Ac1, AcEvo and AcRally and false for Acc. The name describes a technical capability. The real meaning is whether the game is part of the MVP scope, and tying scope to a capability name misleads anyone who later adds a game that streams FFB but is deferred, or the other way round. I'll rename the concept to InMvpScope and keep every value exactly as it is: three true, Acc false. This stays a pure rename with no behaviour change. Adding a second flag next to the old one would leave two booleans that always agree, so I'm not doing that.

The GameInfo record's positional parameter has to be renamed too. Every reader of the old property also needs updating. That probably means scope filtering, UI badges or greying-out of unsupported games, and maybe serialization or tests that reference the name. Since these are named arguments, the compiler will flag any call site I miss. A test should pin down that Ac1, AcEvo and AcRally report InMvpScope true, that Acc reports false, and that All still lists the four games in order.